The 8-byte opaque structs `bl`, `bm` and `bn` hold GCHandle slots for the Condition, SortFieldCollection and DataBase roots. Their names say nothing about what they wrap, so the Module1 helpers and the tests are hard to read. They need descriptive names without any change in layout or behavior.

Right now `bl`, `bm` and `bn` are empty sequential structs with Size = 8. Callers only use them as pointer targets. The Module1 helpers such as ConditionRootConstruct, SortFieldsRootAssign and DataBaseRootGet write an IntPtr from GCHandle.Alloc into the slot and cast `Target` back to Condition, SortFieldCollection or DataBase. The struct names give no hint of this pairing, so a reader has to trace every helper to learn which pointer goes with which managed type. A mix-up between them is easy to miss in review.

I'll rename the three structs to ConditionRoot, SortFieldsRoot and DataBaseRoot, matching the helper name prefixes that already exist. Size = 8 and the layout stay as they are, so the AllocateMemory(8u) calls still fit. Every helper signature in Module1 and the pointer casts in CDArchiveTests need updating too. Other references to the old names may exist elsewhere in the project, so I'll search for them. The existing tests should keep passing once their pointer casts are updated, and the construct/assign/get round trip is the thing to confirm.